The UI test files label their test classes with job numbers from shared/jobs.md, such as "Job 24" or "Jobs 42-45 and 53". These numbers are hard to read on their own. They also go stale whenever that list is renumbered or reorganised, and the cross-references between files lean on them too, for example "jobs 42-45 and 53 are in CustomerJobsTests2.cs". I want each header and class comment to say what it covers in plain words, with no job numbers, so a reader understands the file without opening the list.

Each class in this customer tests file has a comment such as "Job 25: 工作台 › 我的跟进." or "Job 41: a customer row." The file header names jobs 24-26 and 38-41 and says that jobs 42-45 and 53 live in CustomerJobsTests2.cs. The descriptive part of each comment already says what the class exercises, so the number adds nothing a reader can use. It only ties the comment to shared/jobs.md, and if that list shifts, the comment becomes quietly wrong.

I'll drop the "Job N:" prefix and capitalise the remaining text where it now starts a sentence: "The 客源 tab.", "A customer row." Text that starts with Chinese stays as it is. The header keeps its list of topics. The pointer to the second file changes to "the rest is in CustomerJobsTests2.cs", because naming that file's contents by number would bring the problem back. I'm not renaming the classes. MyCustomers, SearchCustomers, ViewCustomer and the others already describe themselves, and renaming them would break test filters for no gain.

The same edit has to go into every test file that uses this scheme, or the numbering stays half in place. That covers CustomerJobsTests2.cs and the house, new-house, overseas and 我的 files. Their headers, class comments and cross-references such as "tested with job 48" and "Jobs 14-16 are in NewHouseJobsTests2.cs" all need rewording by topic. Where a comment was a bare "// Job 27" with nothing else, I'll delete it. Where a number carried real meaning, as with "Jobs 29 and 35" for the forced follow-up, I'll keep that meaning in words. The change touches only comments, so no test behaviour changes and no new test is needed. The check is that the build still passes and that no "Job " reference is left in the test sources.